Several NMEA handling methods in this class use meaningless local names such as stateType1, numPtr1, ptr1, type1 and num1. When reading the GGA and GSV paths it is hard to tell which value is the navigation state, which is the native string buffer and which is the satellite constellation, and that slows down review and debugging of the nav/track monitor. Please give these locals names that say what they hold, so each method reads on its own. Nothing about runtime behaviour, posted events or logging should change; this is purely about readability.

The code in question covers four places. In the GGA branch, the result of navStateTestCtrl.UpdateAndCheckState is held in stateType1, compared against STATUS_NOCHANGE, posted through PostAndLogNavStateTestData and then matched against STATUS_NAV_RESUME, STATUS_NAV_OFF and STATUS_MSG_RESUME for debug output. In the GSV tracking handler, the sentence is marshalled to unmanaged ANSI memory (ptr1), turned into an sbyte pointer (numPtr1), passed to m_NMEAParser32.GetSatSrcType, and the resulting constellation lands in type1. The GGA nav handler stores the CheckNavState result in num1. The message processing method repeats the marshalling pattern with byte pointers for ProcessNMEA.

None of these names carry meaning; a trailing "1" suggests there is a second one somewhere when there is not, and "num" or "type" says nothing about the domain. The fix I want is a pure rename: stateType1 becomes state, the marshalled handle and pointer become hStr/pStr in the GSV path and hMsg/pMsg in ProcessNMEA, type1 becomes satSrc to match SAT_SRC_TYPE, and num1 becomes gpsFix. The h/p prefixes make the pairing between the IntPtr handle that must be freed and the raw pointer handed to the parser obvious at a glance. For gpsFix I am going by how the value is used: it comes out of CheckNavState on a GGA sentence and is forwarded to PostNavInfoEvent, so it is probably a fix or nav status code, though I should confirm against CheckNavState before settling on the name.

The code invites bigger cleanups: the marshal/free pairs could move into a shared helper or a try/finally, and the magic 99 could become a named value. I am deliberately not doing those here. Mixing a structural change into a rename makes the change harder to review, and the rename on its own should be trivially verifiable as behaviour-neutral. The existing comments about 99 meaning "nothing to post" already document that sentinel well enough for now.

The main risk with renaming in C# is collisions and shadowing. I need to check that state, satSrc, gpsFix, pStr, hStr, pMsg and hMsg do not clash with fields, properties or other locals in the same methods; if the class has a field named state, for example, the local would silently shadow it. The methods are unsafe, so I also want to make sure each pointer keeps its exact type, sbyte* for GetSatSrcType and byte* for ProcessNMEA, and that the call order stays identical, with the FreeHGlobal calls after the parser calls just as before. Every comparison stays the same: the != STATUS_NOCHANGE guard together with Ready, the SRC_NONE check, and both != 99 checks.

Nothing outside these methods should need to change, since they are locals. The event argument constructors, SatTrkInfoEventArgs and IntTypeEventArgs, receive the same values in the same positions, and the Invoke calls on MainForm keep the same delegates.

For verification, the build must succeed with the unsafe blocks intact, and the behaviour should be identical. A useful check is to feed a known GSV sentence and confirm the same constellation and track count reach PostTrkInfoEvent, feed GGA sentences that drive the nav state through resume and off and confirm the same debug lines and posted state values, and confirm a 99 result from CheckNavState or CheckTrkState still posts nothing.